In the AP refund form, two event handlers use throwaway local names that make them hard to read and review. The insert-before button handler keeps the focused row handle in `num` and the "is a row focused" test in `flag`. The refund-amount handler for the knock-off grid keeps the entered refund amount in another `num`. Anyone checking the sequence numbering or the outstanding-cap logic has to keep track of what each name means. Please give these locals descriptive names, with no change in behaviour, and keep the explanatory comments accurate.

In `simpleButtonInsertBefore_Click`, the code reads `gridView1.FocusedRowHandle` into `num`. It then sets `flag` when that handle is not `int.MinValue` and the grid has rows. If `flag` is set, the new detail from `myRefund.NewDetail()` gets `Seq = num + 1`. Further down, in the handler that validates a knock-off refund amount, a second `num` holds `e.Value` converted to decimal. If it is below zero it is zeroed. If it is above `value`, the outstanding cap, it is also zeroed and a message is shown. Otherwise it is subtracted from `value`, which is written to the outstanding column, and it drives the Select column through `num > 0`. Both `num`s and `flag` say nothing about what they hold. The same name also means different things in two places in the same file.

I plan to rename them to `focusedRowHandle`, `hasFocusedRow` and `refundAmt`. These names match the comments already there, which talk about the focused handle and the refund amount. I am not restructuring anything. For example, I leave alone the odd `Seq = handle + 1` assumption and the reset-to-zero-instead-of-clamp rule. Changing those would be a change in behaviour, and this task is only about readability. Each rename is local to its method, so there is no clash between the two scopes.

One comment names `num` directly: the note that Select was just set from `num > 0`. It has to follow the rename, or it will point at a variable that no longer exists. The other comments describe behaviour rather than names, so they can stay as they are. No other file refers to these locals.

Since behaviour must not change, tests should pin down the current results. Inserting before a focused row gives a sequence of focused handle plus one. With no focused row, or an empty grid, the sequence comes from `NewDetail`. A negative amount is reset to 0. An amount over the cap is reset to 0 and the message is shown. An amount within the cap reduces the outstanding, sets Select to whether the amount is above zero, and fills the date only when Select is true.